In Stage7, the branch that runs when the nurse event reaches step 6 disables the DaktFuta button through a cluttered expression. It has a redundant cast and extra parentheses around an already-typed GetComponent call. It should read plainly, with no change in behaviour, to match the other readability cleanups going in alongside it.

When mintEventCount is 6, the handler moves the count to 7. It also clears BtnActController.MsButtonFlg, sets boTalkFlg, destroys gobg10_nurse and nulls it. Last, it finds "DaktFuta" under goBgObj and sets DoNotUseflags on its GameButtonManager. The generic GetComponent<GameButtonManager>() already returns that type, so the explicit cast and the parentheses around the FindChild result add nothing. I'm removing them and keeping the plain chain FindChild("DaktFuta").GetComponent<GameButtonManager>().DoNotUseflags = true.

I'm leaving the order of statements and the one-line layout alone so the change stays easy to review. Neither version guards against FindChild or GetComponent returning null, and I'm not adding a guard here, because that would change behaviour. This is a pure refactor, so the test is simple. After the nurse fade-out event at count 6, the nurse object is gone, the count is 7, talk mode is on, and the DaktFuta button reports DoNotUseflags as true.